The login credentials store lets any SQLite failure bubble up to callers. That includes a missing table, a locked database or a bad row. A storage hiccup during login can then crash the app. These four operations should fail quietly instead. Reads return nothing and writes are skipped, so the app keeps running.

Right now InsertLoginCredentials, UpdateLoginCredentials, GetLoginCredentialsStatus and GetLoginCredentials call Connection directly, so any exception from the SQLite layer goes straight to whoever invoked them. The two readers already use FirstOrDefault, with a null-conditional on Status. So callers probably already cope with a null result when no row exists. That means null is the natural fallback when the query itself throws. I wrap each body in a try/catch on Exception. The getters return null from the catch, and the void writers just swallow the error. The catch only calls e.ToString(), which discards the message. That matches the pattern being applied across the profile and communities stores and the search page, rather than adding logging here.

The downside is that a failed insert or update now looks like success to the caller. Anything that relies on the row being written, such as reading the status right after saving, still needs a look. A test should pin down that each getter returns null and each writer does not throw when Connection raises. It should also check that normal reads and writes still behave as before.